The touch drag in the lower-left control area misbehaves. A drag ends as soon as the finger wanders more than about a third of the screen width from where it first landed, so long steady slides get cut off. When the first finger is down elsewhere, a second finger placed in the lower left never starts a drag. Clearing a drag from code should end it exactly once, with no second "end" when the finger later lifts. Drags should follow their finger and end only on a sudden jump.

Today the handler measures each touch against the position where that finger landed. Once the distance passes a third of the width, it treats the finger as lost and ends the drag. That rule confuses a long, smooth slide with a tracking glitch. What I actually want to catch is a touch that suddenly appears far away between frames, probably because the touch was reassigned. So the comparison has to be against the position the drag last reported, not the landing point. A slide of 100, 300, 500, 700 then keeps dragging, and the step from 700 to 1061 ends it. I suspect the distance is more than a plain x difference. If so, the old happy-path move to (400, 500) could itself count as a jump, so I move that case to (300, 400), which stays well under the limit under either measure.

Starting a drag also looks only at the first touch. I want any touch in the lower left to begin a drag. One finger resting mid-screen or up top must not block a second finger placed at (100, 300). Two touches outside the area must still produce no events.

clear() already emits "end". I need to confirm the handler also forgets its tracked finger at that point. Otherwise the next frame with no touches would emit "end" again. The tests should pin down each of these: the sequence of drags across far-from-start positions followed by a single end on the big jump, a drag begun by a second touch, and exactly one end after clear() followed by release. I rename the two old tests to describe the new behaviour.